BOQ sheets that carry more than one quantity column, such as a contract or tender quantity next to a final, approved or revised one, are not handled well. The extractor has no preference between these captions, in English or Arabic, so the quantity it reports can come from the wrong column or from none. The quantity × rate = amount checks used to settle which column is which also break or misjudge rows whose numeric value does not match the cell as read. Repeated header rows should be recognised from the row's own values. Priced quantities must come from the column the tender means.

Today the header map settles the quantity column in two ways. Captions are matched per column. When several numeric columns remain, a row-arithmetic test picks the one whose product with every other column equals the mapped amount within .01 on at least two rows, and exactly one column must pass. A second loop pairs a total column with an amount column by the same arithmetic against the rate column. Both tests cast each cell's NumericValue to decimal. Nothing ranks one quantity caption above another, so a "contract qty" column and a "final qty" column look the same to the caption step.

I want a small ranking helper, QuantityCaptionRank, on the normalized caption. Final, approved, revised, actual, net or total scores 2. Contract, tender, original or estimated scores 1. Anything else scores 0. The Arabic stems (نهائي, معتمد, معدل, فعلي, صافي, اجمالي against عقد, مناقص, اصلي, تقديري) go in the same patterns, so bilingual sheets rank alike. It uses MatchesPattern, like the other caption checks. I could add more header lists for each kind of quantity, but one ranked score lets the caller keep the best caption instead of failing on two matches. Where exactly it is called from in the caption step still needs a look. "total" ranks as a final-type quantity, so a "total amount" caption could score 2 if it reaches this helper. Only quantity captions should be passed in.

For the arithmetic checks I plan to read each cell's Value through ParseDecimal instead of casting NumericValue. The cast probably goes through a binary or nullable number. Nullable would throw when a cell has text but no parsed number. Binary could drift when the product is compared at a .01 tolerance. Parsing the value text keeps the comparison in decimal from the start. I still need to confirm what ParseDecimal returns on unparsable text. If it yields zero, a row of zeros could satisfy q × r = a and count toward the two-row threshold. That case is worth checking.

IsRepeatedMappedHeader now looks up the description and unit text through sheet.Value with the row. I'll switch it to row.ValueAt so the check reads the row object it is handed. The rows reaching it may be rebuilt copies, and the tender gating elsewhere now rewrites only the description cell. The sheet parameter then goes unused, but I'll keep the signature so callers don't change.

Tests should pin these. A sheet with "Contract Qty" and "Final Qty" columns must map the final one, and the same must hold with the Arabic captions. Quantity inference must succeed when the products only reconcile in exact decimal arithmetic. A row repeating the description and unit captions after the header must still be seen as a repeated header.